When a player submits the bet box empty, or with text that isn't a number, `CheckBet` throws instead of handling it. The content-type restriction only limits what can be typed, and it still lets an empty submission through. An empty or unparseable bet should be refused the same way as an over-limit one: reset the box to the largest allowed bet and let the player submit again.

Right now `CheckBet` returns early outside the Bet state. In that state it calls `int.Parse` on `playMat.inputField.text`. The comment there admits Parse throws on an empty or non-numeric box and leans on the IntegerNumber content type set in `Bet` to prevent that. An empty submit is still possible, though, and the exception ends the method before anything is checked. The over-limit branch already handles refusal: it writes `Mathf.Min(maxBet, chips)` back into the box and returns. So I'll switch to `int.TryParse` and treat a failed parse as one more refusal condition in that same `if`, ahead of the `maxBet` and `chips` comparisons. Catching the exception would also work, but it's clumsier. The doc comment needs updating to say no number is refused too.

A test should submit "501" with 500 chips and expect "500" back in the box. Then it should submit "" and check that the same seat's box opens again rather than throwing. A valid "250" should then move play on to the next seat.